Every numeric field in the designer code is typed with the catch-all NumericValueType.Length. That one value hides what each field actually measures. The distance and reference-plane distance fields in this common element dialog should declare a specific metric-length kind, so they format and convert consistently with their meaning.

Right now numDistance and numRefPlaneDist both set ValueType to Torvolio.CyGUI.Controls.NumericValueType.Length. Both are configured with MinValue -1000 and a default Value of 1. numDistance also raises numDistance_ValueChanged. Elsewhere in the project, Length is being split into purpose-specific kinds such as Distance, DistanceSigned, Meter and Dimension, and each dialog is picking the kind that fits its field. For this dialog the fitting kind is MetricLength. Both fields are plain lengths in metric units, and they accept negative values, so an unsigned or non-negative variant isn't what is wanted here.

I'm only swapping the enum member. Bounds, defaults and event wiring stay as they are. I also won't introduce per-field validation, since that would duplicate what the value type is meant to express. I still need to check that MetricLength exists in CyGUI's NumericValueType, and that its display and parsing behave like the old Length for values down to -1000. A test should open the dialog, enter a negative and a positive distance, and confirm that the displayed unit and the stored value round-trip unchanged.